The shared UI test helpers cover too little for the device scenarios we want to test. A test can add a device only in one step, so it cannot try an empty or unknown code and then a valid one on the same add page. It also has no way to check what was saved in the local stores or what a list page actually shows. Switching tabs can leave a detail page open from an earlier test, so the next test does not start on the tab's list. Tests for switches, alarms, shutters and adding devices need all of this.

Today `Until` runs its condition through `Ui`, so every poll happens on the UI thread, and `Screen` also reads `AndroidScreen.CurrentPage` through `Ui`. `AddDevice` taps the toolbar, waits for `NewItemPage`, types the code and taps CONNETTI, all in one step. `ShowTab` clears the modal stack, pops the current section to root and then selects the requested tab. It does nothing to the stack of the tab it moves to.

The new tests poll conditions that read the mock stores through `GetItemAsync(id).Result`. Blocking on an async result on the UI thread could probably deadlock or stall the very updates being waited for. Some conditions also read list contents, which go through `Ui` themselves, so wrapping them in `Ui` again would nest marshalled calls. I will have `Until` call the condition on the test thread, and any condition that touches views can marshal itself. `Screen` will read `CurrentPage` directly, as the `Until(() => AndroidScreen.CurrentPage is T)` calls will once `Until` no longer runs conditions through `Ui`. I still need to check that reading it off the UI thread is dependable. For the tab title, which does come from view state, I will add `TabTitle`, which reads it inside `Ui`.

I will split `AddDevice` into `OpenNewItem`, which returns the page, and `Enter`, which types and taps. That lets a test keep one page and submit "" and then "sw01", or "su02" and then "su01". `Stored<T>` picks the SW, TA or TM mock store by type and falls back to TM. `Listed<T>` casts the `ItemsCollectionView` source and finds the item by `Id`, returning null when it is missing, so tests can wait for an item to appear or disappear. I have to make sure `ItemsBase` exposes `Id` and that `System.Collections` is in scope for `IEnumerable`. In `ShowTab` I will also pop the newly selected section to root, because an earlier test may have left a detail page pushed there, and the following `is T` wait would then time out.

The tests should show the end-to-end effect. Codes entered repeatedly on one add page should lead to the right detail page. Stored fields such as `SwType` should end up with the expected values. Removing a device should clear both the store and the list. Switching tabs after visiting a detail page should land on the list page.